The shell code decides organisation- and app-specific behaviour by comparing against bare numbers. It checks MultiUser.MultiId against 692 and Options.ApplicationId against 32, and these checks are repeated across many pages. Someone reading them cannot tell what organisation or application the numbers mean, and changing one means hunting down every copy. These checks should read by name, as the OMS organisation and the production OMS application, in every place they appear. The behaviour must stay exactly as it is now.

In this page the constructor turns on AddPercentage when dm.MultiUser.MultiId is 692. It sets HasNavigationBar only when the application id is 32. The back arrow and the "Pathways" label are added to g_BackNav only when the application id is not 32. Later, the call to GetMultiUserResourcesViewed for the outro video runs only for multi id 692, with the outro not hidden and at least one tile present. Other pages repeat the same literals. One hides user authorisation, one redraws folder rows, the appraisal code handles "Job Chat" titles, and the profile and layout code checks whether application id 32 applies.

I'll use the existing Enums.Multi.OMS and Enums.AppId.PROD_OMS values, cast to int because MultiId and ApplicationId are compared as ints. I'll do it in this file and in every sibling that uses the same literal, so no bare 692 or 32 is left to drift. A shared helper such as IsOms() would be neater. But a simple swap keeps the edit mechanical and each condition reads the same as before, which is what I want while nothing else is changing. I still need to confirm that the enum members actually equal 692 and 32. A wrong value would quietly flip navigation bars, back arrows and video prompts.

Nothing in the logic changes, so the risk is only a mismatch in a comparison. Each == must stay == and each != must stay !=. The compound condition on the outro video must keep all three parts. The comments that still say "Application 32" or "Multi id 692" can stay as notes, but the enum names now carry the meaning. A test should assert that Enums.Multi.OMS is 692 and Enums.AppId.PROD_OMS is 32. It should also check that with application id 32 the page has a navigation bar and no back arrow, and that other ids get the opposite.